On the Console tab, the Clear button and the "Log to file" checkbox sit where the user cannot reach them: they fall outside the visible area of the tab page. Users need to be able to see and click both, below the message console, without the console overlapping them, so clearing output and toggling logging work.

Right now chkLog is at (260, 494) and btnClear at (341, 490), 75 wide, so its right edge lands at 416. rtbMsg starts at (3, 54) and is 392 by 382, so its bottom is at 436 and its right edge at 395. The two controls probably fall outside tpConsole's client area, and btnClear sticks out past the console's right edge. I'll check the tab page's real client size when I make the change. Rather than enlarging the tab or the form, I'll keep everything inside the existing page. I'll shorten rtbMsg to 348 so its bottom is at 402. Then btnClear goes to (320, 406), which lines its right edge up with the console at 395 and puts its bottom at 433. chkLog goes to (235, 410), which ends at 314 and leaves a small gap before the button.

The test should pin down that btnClear, chkLog and rtbMsg each lie fully inside tpConsole's ClientRectangle. After that it should still confirm that Clear empties the console and that a whitespace-only command sends nothing.